Items in the repulsion tree get pushed away from the tree's center (the local origin) very hard once they come close to it, because that push only limits distance by the item's own radius floor. An item placed near the center, such as an orb near the root of the world switcher, can be flung away. Each item should be able to set how near the center it is treated as being at most, so the center's push stays bounded and the layout stays calm near the origin.

Right now `applyForce` takes a point and a force, measures the distance from `_currentItem.NodePosition`, and floors it at `(_currentItem.Radius + this.Radius) * _currentItem.Radius` before dividing `otherForce` by distance^FalloffPower. The same floor serves two cases: the push from the root at `float3.Zero` using the simulator's `Force`, and the push from every other item through `cachedSimulation`. With small radii the floor is tiny, so an item near the origin gets a huge push from the center. I want the center push to have its own floor per item without changing how items push each other.

So I give `applyForce` a third parameter, a minimum distance, and take the larger of the old floor and that minimum. The root call passes `_currentItem.CenterRadius`, a new synced float on `RepulsionTreeItem`. `cachedSimulation` passes 0, and since the old floor is a product of radii, item-to-item pushes probably behave as before unless a radius is negative. Raising the floor globally would also weaken pushes between neighbours, which I don't want. A CenterRadius of zero or below keeps the old center behaviour. The comment above `applyForce` needs to mention the new floor. A test should check that an item at the origin with a set CenterRadius gets force / CenterRadius^FalloffPower from the center, that item-to-item forces stay unchanged, and that a CenterRadius below the radius floor changes nothing.